The inventory screen test confirms that the closing documents are created: one DOCGCCAB header and three DOCGCLIN lines of type 'II'. It does not check that the inventory preparation itself ends up marked as closed. A run that writes the documents but leaves the preparation open would still pass. The test should catch that.

Right now the test in Part004ScreensTests checks only the results of closing the inventory in the ERP tables. It counts one DOCGCCAB row with TPDOC='II' and three DOCGCLIN lines with TPDOCUM='II'. It also checks that article A001 has quantity 999. Nothing checks the preparation header row that the screen works from. If DataFecho on isiPicking5_InventarioPrepHdr is never set, the preparation probably still looks open, and the test does not notice.

I'll add one assertion in the same Try block, after the document checks and before host.Close(). It reads DataFecho for the row whose Id is b.PrepId, using the existing Valor helper, and asserts the value is not DBNull. I won't compare it to an exact timestamp, because the close time depends on when the test runs and would make the check flaky. Checking for "not null" pins down that the close happened without tying the test to the clock.